The level-finished code computes hard-level slots and the levels 7–9 achievement check with a redundant float cast around an integer division. It reads as if fractional math were happening and needs a comment to warn readers otherwise. The expression should read plainly while every level keeps mapping to the same slot and achievement.

Right now `(GameManager.GetLevel () - 1) / 3` is integer division. Its result is cast to float and then handed to `Mathf.FloorToInt`, so the cast changes nothing. Levels 3, 6 and 9 still land in slots 0, 1 and 2 of `hardLevelsCompleted`, and index 2 covers levels 7 to 9 for the second achievement. The problem is only that the cast invites a misreading, and the comment has to explain that the division happens first. I'll drop the cast in both places and pass the int straight to `FloorToInt`, which takes it through implicit conversion. I'll also shorten the comment to say plainly that the division is integer.

I'm deliberately not moving the cast inside the division. For positive levels that would give the same floor, but for a level of 0 it would floor to -1 where integer truncation gives 0, so behaviour could shift. Keeping integer division preserves today's results exactly. A test should pin levels 3, 6 and 9 to slots 0–2, and show that levels 7–9, and not 6, satisfy the index-2 achievement check. The same cleanup fits the bullet spawn code, where a `Vector2` cast on `transform.position` is likewise covered by implicit conversion.